The avatar's height and hair colour can be changed in the character customisation screen, but a newly started farm does not show them. The farmer keeps its default size and colours. A player's chosen looks should carry into the game, not only the body type.

Today CharacterBody applies the Features scale to bodyInstance.transform.localScale, lerping between 0.9 and 1.1. I suspect the body gets its transform reset when it changes seat, so the height is lost. Colours are never applied at all. Putting the scale on the character's own transform, the way the pet already does, keeps it across reseating. Then I walk the body's renderers, including inactive ones, and match them by name ("Skin", "Hair", "Eyes"). Each match gets the entry from CharacterManager's SkinColorList, HairColorList or EyesColorList. The name match assumes the meshes keep those names, which I should check across the body prefabs.

The existing customisation test only changes Gender. I'll extend it to also move Height right and HairColor left, apply, and start a new farm. Then I'll assert the farmer's localScale.y and the Hair renderer's material colour. The expected colour is HairColorList[6].ColorA, one before the default 7. The expected height is 1.02, which matches Scale 0.6 on the lerp. I still need to check that one right-arrow step from the Height default really lands on 0.6.